The built Level scene has no path-node enemy. That leaves the enemy AI with nothing to run against: patrol along nodes, sight through a cone and walls, hearing, chase, spawning. The player's music has nothing to run against either: presence music near the enemy and the one-shot situation music. None of these behaviours can be exercised or tested in the level. The scene should contain a small patrol area with linked path nodes behind a wall, an enemy that walks them with footsteps and growls, the player-side pieces that let the enemy find and follow the player, and the music setup.

The scene builder sets up the level by calling a helper per piece. It adds boxes such as WallNorth, then MainGameObject, then Player. Nothing creates path nodes, an enemy, the player's waypoint trigger or the music objects. I'll add a separate method, EnemyWorld, called after Player. It has to come after Player because it looks up the Player object by name and parents things to it.

The nodes are seven spheres, G, A, B, C, D, E and F, laid out at z 100, 106 and 116, with x of -15, 0 and 15. They are tagged PathNode and carry small trigger colliders of radius 0.25. A wall at z 111 sits between the 106 and 116 rows, so B should not link to E by sight. The enemy stands on E at z 116, turned 180 degrees to face the player's side. It gets a NavMeshAgent, an Animator, a box collider two units tall, and AIMovement. Its child objects are Feet and EnemyGeneral audio movers, plus a Sight trigger with AISight at 1.5 height and radius 9. I'd rather build each object explicitly than reuse Box, because these need tags, triggers and components that Box probably doesn't set.

One edge case matters. A ray that starts outside a trigger collider stops at it. The player's node trigger therefore needs to be wide, radius 40, so that rays aimed at the player begin inside it. I'll note that next to the radius. The Music object goes under the player with two AudioSource children, SituationMusic and PresenceMusic, and one clip of each kind. The situation trigger is a scaled trigger box at z 83, which the player walks into from the south.

AIMovement's FixedUpdate is empty today. It needs to run the spawn system and, when canMove is set, the state action with the child AISight. Tests should pin several things down:
- B lists G and C but not E, and D lists E.
- The player's node list is empty at the start, becomes ABCG near z 70, and empties again at the origin.
- The patrol targets go D, C, B, with footstep and growl sounds.
- Sight follows the cone, shrinks when crouching, and is blocked by the wall.
- Presence music loops, with volume falling off with distance over 17 units.
- Situation music plays once, after which its trigger is gone.